The restroom test does not play the game the way a player does. It grants money directly, levels up the toilet and bakery through the system, and forces every bakery customer's restroom chance to certain. So it shows only that the mechanics run when rigged. We want the test to start from a normal market session and let time pass. It should build the restroom through its own menu panel, the way a player would, and then confirm three things: a shopper leaving a ride by their ordinary chance takes a stall, pays for the visit, and moves on.

The test today calls Boot.Start and waits 3 seconds. It then sets market money to 1000, calls LevelUpGenerator for "TOILET" and "BAKERY", and sets the bakery's wcChance to 1. That makes every bakery customer head to the restroom. It polls the first stall in toiletWC for up to 90 seconds until its phase is PRODUCING. It then waits CalculateWCDuration plus half a second and asserts the shopper's status is one of WAY_TO_PARKING, EXIT or EXIT_BRIDGE. All of that skips the player's path: the button, the menu and the buy action. It also never checks that the visit earns anything.

I'll switch to Boot.StartMarket and wait 60 seconds so the player can afford the restroom without setting money by hand. Then I click "TOILETButton", wait briefly for the menu, and click the BuyButton under the RestroomMenu UpgradeDisplayer path. Both clicks are asserted, so a broken UI fails loudly. Asserting toilet.level equals 1 shows the purchase really happened. Whether 60 seconds is always enough money probably needs a look at the starting economy. With the natural chance no longer forced to 1, I widen the stall poll to 120 seconds.

I drop the exact list of exit states. Where a shopper goes after the restroom, back to other rides or out, is not the point of this test, and pinning it would make the test brittle. Instead I record accumulatedCash when the shopper is on WAY_TO_WC. After the visit I assert that cash grew and that the status is no longer WAY_TO_WC. That pins down payment, which the old version never checked, as well as leaving.